When someone edits a networked device's address, port, username or password on the very row object that the running device holds, and then saves that row, the repository keeps the old device. The old device goes on talking to the old endpoint, and only the in-memory data changes. A change to the model or to any connection detail should always produce a freshly built device, whether the edit came in on a new row instance or on the device's own. Otherwise the device silently stays on stale connection settings until the app restarts.

Today the update path finds the existing device by id and calls `NeedsNewDevice(old, data)` to decide between updating in place and rebuilding. That check compares `device.Model` with `data.DeviceModel`. For networked rows it also compares the device's `Data` as `IWithNetworkDetails` with the incoming row: hostname, port, username and password. This works when the update brings a new row instance. It fails when the caller mutates `rebuilt.Data` directly and passes that same object to `UpdateItem`, because then `was` and `now` are the same reference. Every field matches, `NeedsNewDevice` returns false, and `IUpdatable.UpdateFromModel` runs on a device still bound to the old endpoint.

Comparing against the device's live data can't be fixed, because that data is the thing being edited. I need a snapshot taken when the device is built. I'll have the repository keep a dictionary from device id to a text form of what the device was built for. For a networked row that text is the model, hostname, port, username and password joined with newlines; for any other row it is the model alone. A string is a value copy, so later mutation of the row can't reach it. `Construct` records the entry under `_gate`, and the update path reads it under the same lock along with `old` and `index`. The device is updated in place only when the current connection text equals the recorded one. A missing entry comes back as null from `GetValueOrDefault`, so it never matches and the device is rebuilt, which is the safe fallback. `Remove` drops the entry when the device actually leaves the list, so the dictionary doesn't grow with deleted ids.

Rebuilding disables the old device while it may have a request in flight. The telnet mixer's send path currently reads `lifetime` again after awaiting the reply, which may probably be a different token by then. So I'll capture the token once before enqueuing and treat its cancellation as a quiet return instead of a failure.

The test should extend the existing rebuild scenario. It sets `rebuilt.Data.Hostname` on the device's own row and calls `UpdateItem` with that same object. It then asserts that `repository.Get` returns a different instance whose data carries the new hostname. The existing checks that a row created later gets a device and a deleted row loses it should keep passing.